The audio action enum passed to AudioManager.PostEvent has been renamed. UITuning's side-panel open and close sounds still use the old name, so the project no longer builds. Every caller needs to use the new name so the panel sounds keep playing as before.

UITuning posts "GUI/Hangar/SidePanel_Open" and "GUI/Hangar/SidePanel_Close" through AudioManager.PostEvent, passing EventAction.PlaySound and a null game object. The enum that PostEvent takes is now called ActionType. That probably happened because EventAction was too vague, or because it clashed with another type of the same name. Either way, the old identifier no longer compiles. The fix here is a plain rename at each call site. The event names, the PlaySound value and the null emitter all stay the same, so what the player hears should not change.

I could keep EventAction around as an alias or a shim. I won't, because that would leave two names for one concept. The same rename has to go through every PostEvent caller: UISkins, UITutorialInfoPopup, UILevelUpPopup, UIMajorAccolades, UIFanfareScreenV3, including its StopSound calls, LoopingAudio and MultiUserInteractAnimationComponent. A full build is the main check. A test could open and close the tuning panel and confirm that PlaySound still reaches the two side-panel events.